When the buttons bar restores its saved state, the volume slider moves to the stored value, but whoever listens for volume changes never receives it. Playback therefore ignores the saved volume until the user drags the slider. The restored volume should take effect immediately.

Right now Render raises the `render` flag while it writes the stored state into the controls. The value-changed callbacks check that flag and return early, so the writes do not dispatch intents back to `buttonsBarPresenter`. For the toggles this is correct. `VolumeOnValueChanged` returns early the same way, though. So when Render sets the slider to the stored volume, `ButtonsBarIntent.VolumeValue` is never dispatched, and the listener downstream of the presenter never receives the restored volume.

I'll drop the `render` check from `VolumeOnValueChanged` only, so setting the slider during Render dispatches the value. I'll also note this on the handler, and narrow the field's comment to say the flag guards the toggles. The toggles keep their guard because re-dispatching them would flip state. A volume value is idempotent: dispatching the same number sets the same state. What still needs a look is whether the presenter re-renders when it receives a VolumeValue equal to the current one. If it does, we could loop. A test should show that rendering a stored volume produces exactly one VolumeValue dispatch carrying that value, and that toggles still dispatch nothing during Render.